The test suite that drives the native module, together with the shared declarations it relies on, refers to native types by short, meaningless names such as std.fo, std.aoc, std.go, std.zb and msclr.interop.details.gs. Someone reading a test has to look up the layout to find out that std.fo is the native string or that std.aoc is the error vector. The types should carry names that describe what they are, like the native string, the error vector and the marshal char buffer. That way the tests read plainly and later work on them is less likely to cast to the wrong type.

Today the text tests cast raw memory to std.fo* whenever they touch a native string: the Message and Detail helpers, the copy-assign and copy-construct tests, the empty-string and equality tests, and the kept error after destruction. The marshal buffer test casts the address of a local slot to msclr.interop.details.gs*. The error vector test casts a three-long stack block to std.aoc*. Nothing in these names says what the memory holds. The layout knowledge sits entirely in the offsets the tests use: the detail string at byte 32, the length at the second long, a null data pointer for empty text.

The problem is readability, not behaviour. The structs are empty marker types. The tests reach every field through pointer arithmetic, so a type name only serves as documentation and as a signature match for the Module1 entry points. Because the names are opaque, every reader has to re-derive them, and a wrong cast such as std.go where std.fo was meant would be easy to miss in review.

I want to rename the declarations where they are defined and then follow every use. The native string becomes std.@string. The verbatim identifier is needed because string is a C# keyword. It keeps the name honest about what it models, and a wrapper name like NativeString would drift from the std namespace shape. The error vector becomes std.ErrorVector and the marshal buffer becomes msclr.interop.details.MarshalCharBuffer. Elsewhere the same pass names the project-action, string and topic shared-pointer vectors, plus the handle types at the top of the declarations file. A gentler alternative would be to add aliases or comments beside the old names. That leaves two vocabularies in play, so I would rather rename outright. Some names, such as std.va and std.alb, stay as they are for now. I should not claim they are covered.

What else has to follow: the Native helper's Text and Read signatures must move to std.@string* in the same step, or every call site here stops compiling. The Module1 declarations that take these pointer types, such as stringAssign, stringConstructInPlace, stringOperatorEquals, stringEqualToInvoke, marshalCharBufferConstruct, marshalCharBufferGet and errorVectorPushBack, probably declare their parameters against these structs too, so they need the same renaming. I still need to check each one. The container and XML entity tests use the same string type and must change alongside.

Edge cases are mostly mechanical. The @ prefix has to appear at every spelling of the type, including casts inside expressions like (std.@string*)((byte*)e + 32). A partial rename would leave a dangling type that the compiler catches, which is reassuring. Because the structs are empty and only pointers are passed, renaming cannot change any size or offset the tests depend on. The offsets 32, 64 and 72 and the length slots stay as they are.

For testing, the existing tests already pin the behaviour down. Copy-assign returns the target and gives it its own buffer. Empty text copies as a null pointer with zero length. Equal texts in separate buffers compare equal, while differing bytes or lengths compare unequal. The marshal buffer is made, read and freed. The error vector grows and keeps copies. After the rename these should pass unchanged, with the same assertions and values. A clean build plus an unchanged pass is the check that the rename is purely nominal.